The battery information parsing decodes the charge-time word using bare hex literals for the unit flag and the remaining-time field. The bit layout should be named in one place so readers can see what each bit means and the parsing stays consistent.

Right now the code takes chargeTimeRemaining and tests bit 0x8000 to decide between BatteryChargeTimeUnitEnum.Seconds and Minutes. It then keeps the low bits with 0x7FFF for ChargeTimeRemaining. Separately, BatteryLifeUnknown checks for UInt16.MaxValue. The magic numbers say nothing about the field layout. I want a BatteryInformationBitMasks enum with ChargeTimeUnit = 0x8000 and ChargeTimeRemaining = 0x7FFF, and I'll cast those members to int where the literals are used now. The same enum can probably also hold masks for the other battery fields; other parsing in the project still needs a look to see where it applies.

Behaviour must not change, so the enum values have to equal the old literals exactly. The int cast keeps the arithmetic the same as before. The UInt16.MaxValue check stays as it is. A test should feed in values with and without bit 15 set, plus 0xFFFF. It should check that the unit, the 15-bit remaining value and BatteryLifeUnknown come out the same as before.